When a document is dropped onto the map in route-ordering mode, a drop far beyond a route's end still counts as close to the route if it happens to sit on that route's extended line. It then gets placed into the delivery order. Only drops that are actually near the route should be accepted, so stray drops stop reordering deliveries.

Distance currently returns the perpendicular distance from center to the infinite line through start and end. It uses the cross-product formula divided by the segment length. A point well past either end but close to the line's extension therefore scores as near. I think this is why a document dropped 100 px past the warehouse, on the line through Альфа and the warehouse, gets an order assigned. The fix is to measure to the segment itself. I'll project center onto the direction (h, v), clamp the parameter t to [0, 1], and take the Euclidean distance to start + t·(h, v). I'll do the projection's numerator in double so its products can't overflow int.

Zero-length segments still divide by zero, same as before, and the doc comment will keep saying so. Callers probably rely on the int truncation, and that stays. The test should drop Дельта at that off-route point and assert that Очередность stays 0 for document 6. The doc comment gets a second example: center (13,4) yields 5.